Six player-driven test classes each repeat the same setup: a constructor that starts the player over the test's data folder, and a private helper that types lines and fails on any "error:" output. This duplication should live in one shared place so future player tests get it for free.

Right now CustomerJobTests, SaloonJobTests, BuildJobTests, PlayerTests, TownJobTests and EventJobTests all derive from EngineTest. Each one calls Player.Start(dataDir) in its constructor and carries its own copy of a static Do. That Do joins Player.Run over the lines with newlines and asserts that the result does not contain "error:". The copies are identical apart from a local variable name (text vs output). If one copy drifts, for example if the error check changes, the tests stop agreeing.

I'll add an abstract PlayerTest that derives from EngineTest. Its constructor starts the player, and it holds a protected static Do, so each class changes its base type and drops its own constructor and Do. Subclassing fits better than a static helper class because Player.Start needs dataDir, which EngineTest already provides, and it keeps the [Collection("Player")] classes the same. The EngineTest file needs System.Linq for Select. EngineTest's cleanup still runs through Dispose. The existing tests are the check: they should pass unchanged.